The explosion and wave spawners cast every result of `Instantiate` with `as GameObject`, even though the call probably already returns a GameObject. The noise hides the real type and could mask a mismatch as a silent null. The spawners should read cleanly and behave exactly as they do now.

`InstantiateExplosion` picks `smallExplosion` when `codExplosion` is 0 and `bigExplosion` otherwise. `createWave` clones `waveDictionary[name]` into a local and then returns it. Every clone goes through `as GameObject`. If those prefab fields and the dictionary values are typed as GameObject, which is probably the case, the generic `Instantiate` overload already returns GameObject and the cast does nothing. If a source were ever typed more loosely, `as` would quietly turn a mismatch into null instead of failing. So I drop the casts and let the compiler check the types. In `createWave` I also return the clone directly rather than going through the temporary.

Position, identity rotation and the choice of prefab stay the same. The documented failure modes also stay: an unknown wave name still throws `KeyNotFoundException`, and both explosion prefabs still need `BigExplosionScript`. If the build breaks, the field types need a look. A test should confirm that each call still returns a GameObject clone at the given position for both values of `codExplosion` and for a known wave name.